The order id built for an asynchronous sale uses the raw document code text, so "03" keeps its leading zero. The store-sales tray joins a registered sale's code as a number, so the two ids never match. The sale id should use the code as a number, with 0 when the code is none.

Today IDORDER is built by plain string concatenation of Codigo_Documento, Numero_Serie and Numero_Documento, taken from the deserialized DocumentoVentaAsincrono_BE. A code of "03" with series 1 therefore yields "031…". The store-sales tray joins a registered sale's code as a number, giving "31…". Rows written from the queue can't be found by the id the tray uses. The fix is to parse Codigo_Documento with int.TryParse and fall back to 0 when it is none or not numeric, then concatenate as before. I won't add a separator. The tray's format has none, so the ambiguity stays, for example "3"+12+5 equals "03"+1+25. I'll update the comment to say so.

The other sales consumer builds IDORDER the same way and needs the identical change. The tests that query "031" + numero should now query "31" + numero, to pin down that the leading zero is dropped. A null code giving 0 would be worth a test too.